The phone registration picks its SIP proxy from the Swisscom and UPC checkboxes on the form at the moment it connects, not from the loaded or saved settings, so the chosen proxy can be wrong. Also, when reading the settings file fails, the file stays open, which breaks later reads or writes. The proxy choice should follow the settings, and a failed read should not leave the file open.

When the phone line is created, the code checks checkSwisscom.Checked and then checkUPC.Checked to decide whether to pass myProxyNameSwisscom, myProxyNameUPC, or no proxy to the SIPAccount. Every other account value it passes — myUserName, myRegisterName, myUserPwd, myDomainName, myPortName — is a stored variable rather than a control, so the proxy is the odd one out. I want the proxy choice to come from the same kind of stored state, so I'll use two boolean fields, mySwisscomProxy and myUPCProxy. Those fields probably need to be declared and then filled wherever the other my* values are loaded from settings or saved from the form. That code still needs a look so both flags are set on every path, including the defaults. The Swisscom-first precedence stays as it is.

In the settings-reading Catch block, the fields are reset to the test account, but a file opened earlier in the Try is never closed. I'll call FileClose() at the top of the Catch, so the next read or write can reopen it. To test, give a settings file that causes an error and confirm it can then be opened and saved again. Also check that a saved UPC choice registers with the UPC proxy.